The appraisal (performance review) reports for appraisal results, entering personal and organization appraisal results, appraisal progress tracking, and 360-degree self-selected evaluation progress do not resolve in the report system's switch on report name. Because of this, their saved filter schemes and advanced pages cannot be located. These reports should resolve like the others, so that each one's advanced filter page reopens a saved scheme by its SchemaId.

The method switches on a report key and builds an XmlDocument for each known report, either through a dedicated builder such as GetAppraisalLevelStatisticsXmlDoc or GetPaTypeSchemeXmlDoc, or through the generic GetRptXmlDoc helper, which takes a key, a display title and an advance page URL. The keys AppraisalReport, AppraisalResultReport, AppraisalResultOrgUnitReport, ProcessControlReport and EmpCustomSurveyReport have no case. These reports are probably not defined in the report tree, and their advanced pages are the ones opened by each list's "filter" action. So when a scheme is read back by SchemaId, nothing maps the key to its title and page.

I will add a case for each key and call GetRptXmlDoc with its Chinese title and the _Advance.aspx page under ../Appraisal/, passing the advance query value that page expects: menuPersonal, menu, menuOrgUnit, and menuCustomSurvey. EmpCustomSurveyReport has no page of its own. It reuses ProcessControlReport_Advance.aspx with advance=menuCustomSurvey, so the query value must stay distinct or the two reports would become confused. Writing dedicated builders would be excessive, because these reports need no extra structure beyond what the generic helper gives. I still need to check that each _Advance page handles its advance value and loads by SchemaId. A test should confirm that each key returns a document carrying the expected title and URL.